When the server never answers an asset, project, episode or image-list request, the app gives no sign of it. The failure should appear in the persistent error dialog. Preloading should still complete, counting the failed asset, so the player does not hang waiting for it.

Preloading across ImageLibrary, AudioLibrary, VideoLibrary and GifLibrary finishes once every library reports AssetsPreloaded. A download that breaks off probably gets lost without a trace today: nobody hears about it, and the library may never count it, so the wait could stall. Leaving it silent hides real server trouble. Blocking preload on it would freeze the player. So I plan to surface the error and still count the asset as handled. The same rule applies to project and episode fetches, and to the ImageSelector refresh, where "The request failed." should appear in Persistent/ErrorDialog.

For this preload test I break off only the sound, "GET /api/v2/episode/1/asset/3". The test already adds the picture and sound to episode 2, so one broken request could feed two episodes. The test pins three things: all four libraries still finish, the error dialog opens, and the image still loads with height 6.